When no company was saved in the settings (for example on a first start), the main window opens on whichever company happens to be first in the list. It should open on the logged-in employee's own company, so users see their own company without switching.

Today SetCurrentCompany reads settings?.EmployeeSetting.CurrentCompanyID. If no company in DataContext.Companies matches it, it falls back to companies[0]. That is fine when there is a saved choice. With no saved choice, the result depends on the order of the list, which is unrelated to who is logged in. The employee's own company is a much better default. I'll add one more step to the null-coalescing chain: match c.Id against GlobalProperty.Employee?.CompanyID before falling back to the first entry. The saved setting still wins, and the "false when there is none" behaviour for an empty list is not touched. The Employee null-conditional matters because Employee may not be set yet. If it is null, or the employee's company is not in the list, we still end up on companies[0]. I'll update the summary comment to match.

A test should reverse the company list so that the first entry is probably not the employee's. It then calls SetCurrentCompany with null settings through reflection and asserts two things: it returns true, and CurrentCompany.Id equals Employee.CompanyID. Afterwards it restores the list and re-applies the real settings, so other tests are not affected.